When an image collection is assigned to the Images property, property changes on images already inside that collection are not reported as a change of Images. Only images added later are. Edits to the initial images should mark Images as changed too, so changes are tracked consistently.

Right now the Images setter subscribes to the new collection's CollectionChanged. That handler raises OnValueChanged(nameof(Images)), and through ForEachNewItems it attaches a ValueChanged handler to each HanbaiExportImage added afterwards. Images that are already in the collection at assignment never pass through CollectionChanged, so they never get that handler. Editing one of them raises nothing on the owning model, and the existing comment even describes this gap. To fix it, I walk _images once right after wiring CollectionChanged and attach the same forwarding handler to each existing image.

I keep the existing CollectionChanged path and don't replace it, because it still covers later additions. I also don't rebuild the hookup into a shared helper, to keep the change small. The comment needs to say the existing images are now hooked as well. One edge case: handlers are never detached, on removal or when the collection is replaced. That was already true for added images and stays as it is. A test should assign a collection that already holds an image, change a property on that image, and expect a ValueChanged for Images. It should also confirm that images added after assignment still report changes.